Room models in the scenario preview do not load completely when their glTF refers to companion files, such as textures or buffers, placed next to the model. The preview should find those files relative to the model's own location, so rooms look the same as they do elsewhere.

Right now the background read behind `roomReading` hands back the model bytes plus a JSON string, and once the task completes I pass both into `SelriliaGltf.Build` along with the "Scenario preview room model" name and `RoomLayer`. With only the JSON text, the builder has nothing to resolve relative URIs against. So any room that keeps resources beside the model probably ends up missing them. I'd rather give the builder the folder the model was read from and let it resolve the references itself. That is simpler than collecting every referenced file up front in the reading task.

So `roomReading` becomes a task of bytes and folder, and the result is passed straight into `Build`. The reading task itself and `SelriliaGltf.Build` change to match. Any other callers of `Build` still need a look so they pass a folder too. I need to be sure the folder is the model file's own directory and not the scenario root. I also need to handle URIs that point into subfolders, and think about what happens when the folder is empty. A test should load a room whose glTF refers to an external texture or buffer, and check that the preview builds it with those resources in place.